A relative DeviceDllLocation setting should resolve against the program's folder, not the process working directory. Today a relative value leaves the device DLL path relative, so it can point at the wrong file depending on how the proxy is started.

The DllFileName setter keeps rooted values unchanged. For a relative name it takes devPath from DeviceDllLocation, or falls back to the hard-coded install folder when that is empty, and sets dllFileName to Path.Combine(devPath, value). If DeviceDllLocation is itself relative, the result is still relative. Whatever later loads the file then resolves it against the current working directory. That directory differs between a service, a console launch and a test host.

My fix is to combine AppDomain.CurrentDomain.BaseDirectory, devPath and value, then pass the result through Path.GetFullPath. The path becomes absolute and normalised, with any ".." segments resolved. Path.Combine drops earlier parts once a later part is rooted, so a rooted devPath, including the fallback, still wins and behaves as before. Rooted values of the setter are untouched. The setter comment needs to say that a relative location is taken from the program folder. Tests should cover three cases: a relative location lands under BaseDirectory, an absolute location is kept, and an empty location uses the install folder.